The grade-entry page for student marks still checks the old role Rol.OgretimElemani in its button-restoring condition. Roles are being renamed project-wide, and that old name no longer matches current roles. Teachers should get the same buttons there under the current teacher role as before.

Today the block near the end of the page setup restores all four buttons and lets Kaydet skip validation. It runs for a user who lacks OgrenciIsleri_Gorevlisi and holds OgretimElemani, Genel or BolumSekreteri. The first operand was already moved from Rol.OgrenciIsleri to Rol.OgrenciIsleri_Gorevlisi. OgretimElemani is still the old name, so teachers probably no longer match it and lose their buttons.

The fix is to swap that one operand for Rol.Ogretmen, the teacher role the other pages in this rename now check. I keep the rest of the condition as it is, with a "was" comment as elsewhere. I still need to confirm that Genel and BolumSekreteri exist under the new scheme, since that part stays untouched. A test should check that a user holding only Ogretmen, without OgrenciIsleri_Gorevlisi, gets all four buttons and that Kaydet skips validation. It should also check that a user holding OgrenciIsleri_Gorevlisi is still excluded.